The BELLENO0010H form never sets up its COBOL working-storage block or its literal table. Code that moves or edits data can therefore hit an unallocated buffer, or miss the zero, date picture and sign literals it expects. Both should be ready before the form is used, as they are in the sibling forms.

Right now this form's instance setup ends once it allocates the 16-slot `lastToBoxes` array of masked text boxes, and then `InitializeComponent` follows. Nothing in this part of the class assigns `_MF_OSBLOCK` or `_MF_LITBLOCK`. Any helper that reads or writes at an offset in them would probably find null. The E, G and 0020 forms each get a per-object initializer that allocates their block and fills it with spaces (byte 32). They also get a static initializer that fills the literal table. I'll give this form the same pair, with a 682-byte block.

The literal table has to match the offsets the form's moves and edits use. Here that is the display zero at 0, the 99/99/99 date picture at 1 through 5, and "$.," at 6 through 8. The E and F forms put a leading space at index 0 because they compare against one. This form probably doesn't, so every index sits one lower, and I need to check that its code uses the same numbering. The 0020 form also zero-fills a numeric display field after the space fill. I still need to check whether any numeric display item in this form's block needs that too. I also need to confirm that the constructor and the static setup actually call both initializers. A test should assert that the block is 682 bytes of spaces after construction and that the literal table holds exactly those nine bytes.